The extracts manager behaves wrongly when the files live on a case-sensitive file system. At startup it points at, and creates, an upper-case PREGEO\ESTRATTI folder while the rest of the program uses lower-case pregeo\estratti. That can leave two separate extract folders. Its file list can also show full paths instead of bare file names. Every part of the program should work on the same single extracts folder, and the list should show only file names.

When Form9 loads, it sets Label1.Text to DrivePregeoProg & "\PREGEO\ESTRATTI", creates that folder if it is missing, and then lists it. Other parts of Form9 are moving to the lower-case "\pregeo\estratti" spelling, and ToolStripButton16 now sets Label1.Text the same way. On a case-sensitive file system the upper-case startup value would be a different directory. Extracts copied by the selection code would go to one folder while the list shows the other. So I make the startup path the same lower-case string. In the listing loop, the match against s still uses UCase(foundFile), so I leave it as it is. Only the name extraction is fragile. It splits the found path on a hard-coded "\", which probably fails wherever the runtime returns "/" separators.

Splitting on IO.Path.DirectorySeparatorChar keeps the Windows behaviour identical and follows the platform elsewhere. IO.Path.GetFileName would also work, but I keep the existing Split/UBound shape. The ToolStripButton19 folder guard now compares both sides upper-cased, so the lower-case Label1 still matches it. A test should check two things. First, opening the form on a case-sensitive system creates and lists only the lower-case folder. Second, ListBox3 holds bare file names, not full paths.